When a custom portal template contains a password field, the plain value placeholder for that field is filled with the model's actual password text, so the password appears in the rendered page. That placeholder should come out empty, just as MVC already renders the password input itself empty.

The password helper does three things. It replaces the label and validation message, then renders helper.Password(fieldName) into the "<field>Control" placeholder. MVC already leaves that input empty. Finally it calls ReplaceValue(helper, template, fieldName), which writes the model's value into the plain fieldName placeholder. Any template that references that placeholder therefore prints the password in the output. The comment above the call even describes this behaviour.

I don't want to simply drop the ReplaceValue call. The template would probably then keep the raw placeholder token in its output. Instead I'll replace the fieldName placeholder with an empty string. I also won't add a flag to ReplaceValue, because it is likely shared by the other field helpers, so the fix should stay local to the password path. The comment needs updating to match. A test should render a model whose password property is set, using a template that references both placeholders. It should assert three things: the password text appears nowhere in the output, no placeholder token is left behind, and the control placeholder still holds the password input.